Several local names in the JIRA sprint retrieval code are misleading. The paging loop that fetches sprints stores each page in a variable called `boards`. The timing variable in the cache refresh is spelled `starTime`. The legacy path builds a throwaway variable only to return it. Other services have the same kind of issue. Readers get confused by names that describe the wrong thing. I want this cleaned up for readability, with no change in behaviour.

In the JIRA7 branch, the loop reads each page's `values` and maps them through `JiraGhSprint.FromJToken`. It then breaks if the list is empty, appends to `sprintsList`, and moves `startAt` forward by `maxResults`. The code works, but the page list is named `boards`, which looks like a copy-paste from board-fetching code and suggests the wrong entity. I'll rename it to `sprints`. In the legacy branch, `ghSprints` is assigned and returned right away, so I'll return the mapped list directly. In the cache refresh, `starTime` is a typo for `startTime`. All of these are purely local renames or inlinings. Nothing outside the methods sees them, so no callers change and the log text stays exactly as it is.

I'm keeping this strictly cosmetic. It's tempting to also touch the `isLast` handling or the empty-result exceptions, but that would change behaviour and belongs in its own change. The same sweep covers sibling services where names mislead. That includes `foo` in the issue selector, `tfsCustomJiraId*` in `GetTfsWorkItemIdFromIssue`, the `newerThen` parameter in the interface, the transition-related names that really mean status, and the `BasicAuth` constructor argument, which is the full credentials string. Renaming an interface parameter may matter if any caller uses named arguments, so that probably needs a quick search. Existing tests for sprint paging and caching should pass unchanged. That, plus a clean build, is the check.